A null interval, such as the result of intersecting two disjoint ranges, misbehaves today. Taking its union with another range widens that range instead of leaving it unchanged. Converting it between Range, Rangef and Rangei turns it into an ordinary non-null interval. Null should stay neutral in unions and stay null across precisions, for all three range types.

In this file, the Range union operator takes Math.Min of the lowers and Math.Max of the uppers. Its comment assumes a null input carries infinite bounds that absorb the other range. The tests show that a null Range can be the result of an intersection, and that result is not necessarily a sentinel with those bounds. So its leftover Lower and Upper leak into the hull. The explicit conversion to Rangef goes through the params constructor, which sorts its values, so inverted null bounds become a valid float interval. I check IsNull first: a null operand returns the other operand unchanged, and a null Range converts to Rangef.Null.

Rangef and Rangei have the same union and conversion paths, so they need the same guards. Tests should cover several cases: a real range united with a disjoint intersection, in either operand order, must equal the real range. Null united with null must stay null. Every cross-type conversion of Null must report IsNull.